The proxy setup in the updater form is cluttered and misleading. AssignProxy copies text box values into extra locals and checks them against DBNull, which a TextBox never returns. The proxy-enabled check also tests the address and port twice. The code should be simplified to read the form fields directly and check each condition once, so it is easier to maintain. Behaviour should not change.

Right now AssignProxy reads txbAddress, txbPort, txbUser and txbPassword into locals. It wraps the port and password in object variables and compares them with System.DBNull.Value before converting. That pattern probably comes from values once read out of a data row. Here the values are TextBox.Text strings, so the DBNull comparison is dead. Converting the password back with ToString does nothing useful either. I will pass txbAddress.Text straight to WebProxy, and txbUser.Text and txbPassword.Text straight to NetworkCredential. The port is converted with Convert.ToInt32 under a plain null check. Convert.ToInt32 still throws on an empty or non-numeric port, just as before, so that edge case stays as it is. The condition that sets cbUseProxyServer.Checked repeats the IsNullOrEmpty checks on address and port. I will drop the duplicates, since the result is identical.

The non-update project's AssignProxy and proxy check have the same redundancy, so I am cleaning those up in step. That includes removing its now-unused SqlClient import. No tests are needed beyond checking that the proxy is still built from the form values, and that the checkbox is still set only when a proxy config exists with both address and port filled in.